When one of several programs fails to assemble, the assembler still goes on to resolve labels and lay out the results. The later loops index the failed program's empty slot and crash, which hides the real syntax errors that were collected. Assembly should stop cleanly after collecting the errors.

The per-program loop catches every exception and adds it to Exception_Collection (a SyntaxException is added as itself) instead of rethrowing, so the remaining programs still get processed. A program that fails leaves a null entry in the program array. After the loop, label resolution starts with unContained and the loops that follow, and they index program entries without checking for null. One bad source therefore turns into a null-reference failure on top of the errors already gathered.

The simplest fix is to check, right after the loop, whether any slot in program is null with Array.IndexOf, and return if one is. That keeps per-program error collection intact, so every program's errors are still reported. I prefer this to adding null checks inside each later loop, because linking with a missing program makes no sense anyway. The old comment describing the hazard needs to be updated to match. It still needs a look whether callers treat a non-empty Exception_Collection as failure rather than reading partial output. A test should feed two programs, one with a syntax error, and confirm that the SyntaxException is collected and no other exception escapes.